The alliance menu tests are longer and more tangled than they need to be. Players who are not in an alliance are set up through the alliance-aware helper with id 0 and "Noob", which muddies what that helper is for. The option dialog is confirmed by calling its handler directly rather than clicking its Yes button. Several tests repeat lookups or pile up assertions that restate details other checks already cover. I want the suite trimmed so each test reads as one clear user flow, drives the UI as a player would, and still pins down what the player sees.

Today `StartIn` does two jobs. It can put the player in an alliance, looking the alliance name up in the server's `Alliances` data. Or, with id 0, it leaves them outside one and skips the wait for `playerAlliance`. The two tests that begin outside an alliance call `StartIn(0, "Noob")`, and that is what the branch exists for. I want those tests to call `StartToMainScene()` directly. Then `StartIn` means only "start as a member of alliance N", and it can always wait until `AllianceManager.playerAlliance` is non-null. Since only ids 1 and 2 are used, I'll take the name from a small fixed table of "", "Star Fleet" and "Iron Armada" rather than querying the XML. The catch is that `StartIn(0, …)` would now hang in `RunUntil`, and an id above 2 would throw, so callers must stay with the seeded alliances.

`ConfirmOptions` currently calls `UI.optionPanel.YesButtonClicked()` by hand. That skips the button wiring, so a broken listener would go unnoticed. It already waits for `yesButton.interactable`, so clicking `yesButton.gameObject` through the shared `Click` helper is the natural step. It tests what a player actually does and matches how every other button in this file is pressed.

In the apply test I'll grab the Iron Armada search row once and click that same object both times, instead of re-running `Rows<…>` for each click. One thing I still need to check is that dismissing the "Oops" popup doesn't rebuild the search list. If it does, the saved reference would point at a destroyed object. `Rows<T>` also carries a `where T : Component` constraint. I think I can drop it if `GetComponent<T>()` compiles without it, which I still need to confirm, but it adds nothing for callers.

Several assertions repeat what a nearby check already implies. Once the join panel is shown to be active, checking that the main panel is inactive adds little. The same goes for asserting the edit panel is active right before reading its type button text. The five info-text checks fit better as one sequence comparison over the text components. The server-side `AllianceId` checks after applying and leaving sit next to the `AllianceMembership` checks, which already cover the state the player acts on. The reject test already waits for "VoidWalker has been rejected" and checks the server id. The extra Founder branch in the permissions theory re-opens SteelRose's settings and covers ground the per-membership cases already handle. I'll keep only the assertions that describe what the player sees or what the server records as the result of the flow.

Beside the tests, the request coroutine's callback computes its outcome inline: `error != null ? error : "Success"` and `error == null`. I'll compute a `success` flag once. The warning is still logged on failure, and `error` is replaced with "Success" otherwise, so the delegate gets the same two values as before. This is meant as a readability change only. Any test driving server calls should see no difference in those callbacks.

Taken together, the tests should still pin down the visible flows. Outside an alliance, the join panel lists Iron Armada then Star Fleet with their member counts and trophies. Applying below the trophy minimum shows the "Oops" popup. Applying successfully makes the player an Applicant of Iron Armada, writes the Application message, and shows "Pending Approval..." in chat. The member list shows the right names and roles, and leaving returns the player to Noob with no `playerAlliance`. Confirming through the real Yes button has to keep all of these passing.